When a page hosting the report viewer is opened with a query string of its own, such as Default.aspx?from=menu, the page images and the PDF download link stop working. The URLs the control builds come out with a second question mark, so the request never reaches the control's image or PDF handling. The viewer should produce working image and PDF links whether or not the host page's address already has query parameters.

Three places build a URL back to the current page. These are the PdfLink property, the href of the PDF anchor rendered in the pager cell, and the image URL returned after the GIF bytes go into the page cache. Each one appends "?guid=..." straight onto Request.Url.AbsoluteUri. That works only when the page URL has no query. With ?from=menu the result is "...?from=menu?guid=...&format=gif". The guid key is then swallowed into the value of from, so the cached item is never looked up. The handling of these requests elsewhere probably depends on finding guid and format in the query, and that is worth a check.

The smallest fix is to choose the separator from Request.Url.Query: "?" when it is empty and "&" otherwise. I keep AbsoluteUri as the base rather than switching to a UriBuilder or rebuilding the query, because the host page's own parameters should still travel along. The same expression goes into all three spots.

One edge case remains. If the incoming URL already carries guid and format, the parameters get appended again. Reloads of the image URLs themselves probably don't route through this code, so I leave that alone. The test should request the page with ?from=menu, pull the gif src and pdf href out of the HTML, and decode &amp;. It should then check that the responses come back as image/gif and application/pdf.